The competitor price entity cannot be sent through data-contract serialization because some of its contract properties are read-only, so service calls returning it fail. Its text form also crashes when no currency is loaded. Both should work, with the price alone shown when the currency is missing.

`ID`, `IDPropertyName` and `HasOnePropertyID` are marked `[DataMember]` but have only getters. The data contract serializer wants a setter on every instance member it handles, so the type is rejected. These values are derived: `ID` reads `_iDPrecioCompetencia`, and the other two return constants. So I add empty private setters. That satisfies the serializer without letting callers change anything. The real key still travels through `IDPrecioCompetencia`. I could drop `[DataMember]` instead, but that would change the contract clients probably depend on. The static members keep only getters, and I leave them alone. Sibling entities likely share this pattern and need a look.

`ToString` dereferences `Moneda` without a check. The navigation property can be null when it isn't loaded or after deserialization, and then it throws. With `Moneda` null it should return just `Precio.ToString()`; otherwise it keeps the symbol, a space, and the price. Tests should round-trip the entity through the data contract serializer and check the key survives, and call `ToString` both with and without a currency.